Nothing in the test suite covers scratch cards. We need a test that walks the whole path the way a player would. It should open a Scratch Card Pack from the hotbar, then open the card menu. Holding F with the pointer over the card's slot should use the card and bring up the scratch card screen. Dragging the held pointer over the nine areas and the bonus should scratch them off. The card should then pay out the reward that appears three times, plus the bonus reward. Without this check, a break anywhere in that chain would go unnoticed.

The host now builds a scratch card screen inside the canvas. It has a card holder and holders for the nine scratch areas and for the bonus area, and the bonus holder is moved 330 pixels to the right. Each card slot's event trigger passes along when the pointer comes and goes, so F held over a slot uses the card there. I want an end-to-end test in this file next to the other item tests. It gets the pack through the cheat console, opens it with F on hotbar slot 1, opens the card menu with Y, and holds F while the pointer moves over Card Slot 0. I'll seed Random with InitState(4) so the card's rewards are fixed.

For the pointer I'll work out the area centres myself. They sit in rows of three, 110 pixels apart, starting at (850, 650), and the bonus is at (1180, 650). That 1180 is probably the same 330 offset, but I should check that these screen positions really land on the areas. A single point per area probably won't clear enough of it, because the brush is only a quarter of an area wide. So I'll press Mouse0 once, move to four corner offsets of ±25 around each centre with a frame after each move, then release Mouse0.

The test should check several things. The output contains "Scratch Card Consumed", and the menu is active. The SetupScratchCard under scratchCardHolderRef has completedMainScratchCard and completedBonusScratchCard set. The name that appears exactly three times in mainRewardNames, and bonusRewardName, are each in the inventory exactly once. No exception appears in the output. Counting exactly one assumes a new game doesn't start with those items; with this seed that is probably true, but it needs a look.